Several test classes each carry their own private reflection helpers for reaching into RoomSystemController's non-public fields and methods. The live-sync tests have a Controller type constant, a Private binding-flags constant and their own Peers helper. Another test file has Invoke, Get, Set and Peers helpers. A third has a static-method helper. These copies differ in binding flags and drift apart. The test suite should reach the room controller's private and static members one consistent way, with one copy of each helper. Test behaviour must stay the same.

Today LiveSyncTests reads and writes RoomSystemController members through a Private constant, which covers instance and non-public members only, and a Controller type field. NewRoom sets logger, isLocalRoom and localRole that way. Deliver calls ProcessPacket the same way, and a local Peers helper reads the peers dictionary. Another test class already has Invoke, Get, Set and Peers built on a broader All flag set that also takes in static and public members. A third class has its own Private method that invokes static methods such as HashPassword and SlowEquals with a null target. So the same job is written three times with different flags.

I will move the broader helpers into one internal static class in the Tests namespace and pull them into each file with a using static directive. Then NewRoom becomes Set calls, Deliver becomes an Invoke call, and each local Peers copy goes away. Because the shared flags include Static, passing a null room reaches static members. That lets the password tests drop their own helper and call Invoke(null, ...). I am not making the helpers generic over any type, because every caller targets RoomSystemController.

In LiveSyncTests one call needs care. The ParsePacket lookup targets RealtimeHubClient, not the room controller, and it used the Private constant. With that constant gone, I spell out Instance | NonPublic inline there rather than stretching the shared class to another type. The broader flags could in principle match a public overload with the same name. GetMethod would then throw on ambiguity, but the names used here are probably unique. The existing tests are the check: they should pass unchanged. Each file that no longer uses System.Reflection directly can drop that using. LiveSyncTests still needs it for the MethodInfo and BindingFlags in the ParsePacket call.